The SemParar Empresas service classes each declare their own copy of the return-message wrapper and their own SUCESSO/ERRO status enum. This applies to ManterMotoristaResponse and to the per-driver results in ManterMotoristaResponseMotoristas, and the same happens for veículo, transportador and autenticação. The copies are identical in shape but are different types, so code that checks "did this call succeed, and what was the exception" has to be written again for every operation. I want these responses to share one return-message type and one status enum, so result handling can be written once. The XML read from and sent to the service must not change.

Right now ManterMotoristaResponse exposes RetornoMensagem as ManterMotoristaResponseRetornoMensagem. That class holds IdentificacaoIntegracao (IdentificacaoIntegracaoType), StatusRetorno and Excecao (ExcecaoType). Its StatusRetorno is a public enum, ManterMotoristaResponseRetornoMensagemStatusRetorno, with SUCESSO and ERRO. The per-item class ManterMotoristaResponseMotoristas has a second public enum, ManterMotoristaResponseMotoristasStatusRetorno, also with just SUCESSO and ERRO. So one response defines three types, the veículo and transportador responses each repeat the same pattern under their own names, and AutenticarCliente repeats the return-message class and its status enum.

All of these are anonymous XML types in the same namespace. Each element got its own class even though the structure is the same everywhere. That is why a helper written against one operation's RetornoMensagem cannot accept another's. The compiler sees unrelated types, so shared result handling needs casts, reflection or copy-paste.

The project already has types with this exact shape: ManterRotaResponseRetornoMensagem for the message and CertificadoValePedagioResponseRetornoMensagemStatusRetorno for the status. I plan to point the motorista properties at those and delete the motorista-specific class and both enums. I'll do the same for veículo, transportador and AutenticarCliente so every response converges on one pair of types. I could add a brand-new neutral "common" type instead, but that leaves the existing rota and certificado copies as yet more duplicates. Reusing what is already there removes duplication without adding anything. The names read a little oddly on a motorista response, but that is cosmetic.

The main risk is the wire format. XmlSerializer takes element names from property names, not type names, and both types carry the same XmlType namespace with AnonymousType=true. So the serialized shape should stay the same as long as the reused types really match. Before switching I need to confirm a few things. ManterRotaResponseRetornoMensagem must have the same three members, with the same names and types and in the same order. Its own StatusRetorno enum must have exactly SUCESSO and ERRO. CertificadoValePedagioResponseRetornoMensagemStatusRetorno must likewise have only those two values, spelled the same way. If any reused type carries an extra member or a differently named enum value, an unexpected value would probably make deserialization fail, so this check matters.

The removed names may be referenced elsewhere, for example in service code that maps ManterMotoristaResponseRetornoMensagemStatusRetorno.SUCESSO, or in equivalent checks for the other operations. I need to search the solution for every removed type name and switch those references to the shared types. Comparisons on SUCESSO and ERRO keep working because the member names are unchanged. Anything declared as one of the old per-operation types, such as variables or method parameters, has to change its declared type.

Tests should deserialize a representative ManterMotorista response in two forms. The first has RetornoMensagem in SUCESSO and a Motoristas array mixing SUCESSO and ERRO entries with Excecao filled in. The second has RetornoMensagem in ERRO. Both should produce the expected values on the shared types. A round-trip serialization should give the same element names as before. Constructing an XmlSerializer for each of the four response classes should not throw, and one result-checking helper should accept all of them.